The UI tests check screen text right after a tap, with no wait. When the screen updates a moment later, these checks fail for no real reason. Tests should wait for the expected text to show up, and fail only if it never does.

Today the settings test taps through the manager screens. It then checks each expected line with Assert.Contains against app.Screen, read at that moment. The same goes for "Sign Out: switch on" after tapping Auto Lock. If rendering or a page push lags behind the tap, Screen still holds the old content and the assert fails. Many other tests follow the same pattern, so the fix belongs in the TestApp helper, not in each test.

I'll add a fluent method on TestApp that polls with the existing Until until Screen contains the text. It then still asserts with Assert.Contains, so a timeout fails with xUnit's usual message showing the actual screen. It returns the app so it chains after Tap. I'm not raising waits or adding sleeps, which would slow every test. Negative checks like Assert.DoesNotContain and the regex matches stay as they are, since waiting for something to be absent is a different problem. The test should pin down that each settings value, and the changed Sign Out state, eventually appears.